The day calendar view goes stale. When the day-view items in the shared app state change, the calendar does not react. After a month reload the user cache is not refreshed. When the selection is reset to today, the display-date handling does not run. Each of these leaves outdated highlighting, data or summaries on screen until the user navigates away and back.

The constructor subscribes to the app-wide calendar refresh event through CurrentApp but not to the day-view element collection in AppState. Edits to that collection, probably from other views, never reach this control. I plan to attach OnDayViewItemsChanged to GetDayViewElements().CollectionChanged. That handler still needs a look to confirm its signature fits a collection-changed delegate and that it doesn't re-enter in a loop. I also need to check whether the control is ever torn down, because this subscription to a singleton would keep it alive.

In the load path, ReloadMonth runs but the user cache is not refreshed. I'll call UserCache.GetInstance().Refresh(false) after it, assuming false means a non-forced refresh. When selectionResetPending moves selectionStart to today, nothing triggers the display-date logic. Calling OnDisplayDateChanged(null, null) directly is simpler than raising the event. It is only safe if that handler ignores sender and args, which needs a check. Tests should cover three things: the view updating when the collection changes, the cache refresh on load, and the display-date update after a reset.